The Extinguish behaviour sets the emitter's forward velocity through a local float that is declared, assigned once, and used straight away, in two places. That indirection hides the actual values. The velocity literals should be visible where they take effect, with behaviour unchanged.

In two methods, after setting particle size and emission on particleEmitter, the code declares a float `num` (7 in the burst routine, 0.1f in the wind-down), copies localVelocity, sets its z to `num`, and writes the copy back. The temporary adds nothing. Each value is used once, the name says nothing, and the reader has to look back a line to learn the real speed. I'll assign the literals straight to localVelocity.z.

I'm keeping the copy-modify-write-back sequence on localVelocity as it is. Vector3 is a struct, and the existing comment warns that the copy must be written back or the new z is lost. Assigning to particleEmitter.localVelocity.z directly would not compile, because it modifies the return value of a property. I'm also not introducing named constants, since each value appears only once. Assigning the int literal 7 to a float field converts implicitly, so the value is the same. No test should change. The emitter should still reach a z velocity of 7 during the burst and 0.1 afterwards.